The employee import deletes its source export file even when the bulk insert into KanzMitarbeiter fails. The data is then lost and cannot be re-read on the next run. Keep the file whenever the insert did not succeed, and delete it only after a successful insert.

Right now the block that handles the employee list sends every employee from all files in one BulkInsert_To_SqlDatabase call into "KanzMitarbeiter" and ignores what it returns. It then deletes text_File whenever it exists. The comment there claims deletion happens "only after the bulk insert above has run", but having run is not the same as having succeeded. BulkInsert_To_SqlDatabase returns a bool, so the fix is to capture it in a flag that defaults to true. If lstKanzMa is null, nothing is inserted and deletion behaves as before. The delete condition then also checks that flag, and I reword the comment to say "succeeded".

I keep the file rather than retrying because the existing behaviour already covers a kept file: it is read again on the next run. There is only one insert here, so plain assignment is enough. The sibling importers that insert in batches need &= so that any single failed batch keeps the file. A test should make the insert return false and assert that the file still exists. It should also check that a successful insert deletes it, and that a null list still deletes it.